The method that loads module records into a list breaks as soon as one row has a DevAddr value that is not a valid unsigned 16-bit number, and it never closes the reader it opens. Loading should get past such a row, and the reader should always be closed.

Right now the method builds a select with an optional where clause and opens a SqlCeDataReader through SQLCEHelper.ExecuteReader. For every row it runs Convert.ToUInt16 on the DevAddr string, so a blank, non-numeric or out-of-range address throws and the whole list is lost. The reader also stays open when the loop ends normally or throws. That probably holds the connection or locks the database file for later calls.

I'll wrap the reader in a using block so it is disposed on every path. For DevAddr I'll call UInt16.TryParse and assign info.Address only when parsing succeeds. On failure the row is still added, with Address left at its default. That keeps the row count and the names intact. Skipping the row would be the other option, but it would hide the device. TempValue and HumiValue keep Convert.ToUInt16 and can still throw, so they probably need the same handling later. A test should cover a row with an empty or non-numeric DevAddr, check that the list still returns it with the default address, and check that a second read right after works.